Importing a package made from a folder that has its own parent and subfolders flattens the tree. The exported folder and all of its subfolders end up directly under the import target, and the nesting between them is lost. An imported folder package should rebuild the same tree under the target: the chosen root goes under the target, and its subfolders stay under it.

The import loop takes folders off orderedFolders as their parents get mapped. When a whole pass makes no progress, the fallback puts every remaining folder under targetFolderId with a warning, then clears the list. For a folder export, the chosen root has a ParentId pointing at a folder that is not in the package. So on the very first pass nothing gets created, and the fallback pulls the root and all of its descendants flat under the target. That breaks the nesting the package actually holds.

I'll narrow the fallback to the true orphans. Those are the remaining folders whose ParentId is not the Id of any remaining folder. Only they go under the target, and each one is removed from orderedFolders on its own instead of the list being cleared. The outer loop then goes around again, and the next pass maps the children under their newly created parents. If there are no orphans, everything left must sit in or under a cycle. In that case I keep the old behaviour and place the whole set under the target, so the loop still ends. I iterate over a copy of the list because I remove items from orderedFolders while looping. The ParentId! dereference looks safe, since folders with no parent are presumably handled earlier, but that is worth checking. The test should export a folder that has both a parent and a child, import it into another folder, and check that the child comes back under the copy, not under the target.